On the printer instance settings screen, the field for naming a new instance is a plain Windows text box. On the touch-screen device there is no physical keyboard, so an operator cannot type a name and cannot add instances at all. The field should open the same on-screen keyboard that the product's other text fields use. It should keep its current position and its 50-character limit.

ConfigInstanceForm builds its list panel, the instance-name field pTxtInstance and the Add button in code. pTxtInstance is a standard TextBox placed at (5, 370), 400 by 40, with MaxLength 50. A standard TextBox brings up nothing on touch, so on the device the name cannot be entered and pBtnAdd_Click has nothing to work with. The AdvUIControls library already includes AdvUITextBox, which takes a virtual keyboard through SetVirtualKeyboard, and AdvKeyboard, which is built with its owning form.

I could show a separate keyboard from the Add button instead. I'd rather change the field's type to AdvUITextBox and give it an AdvKeyboard(this), so it behaves like the other AdvUI fields. Name, bounds and MaxLength stay as they are, and the using for AdvUIControls needs adding next to the Messagebox one.

I'm assuming AdvUITextBox exposes MaxLength and Text the way TextBox does. pBtnAdd_Click and any code that reads or clears the field still need a look. A test should check two things: touching the field opens the keyboard, and a name typed there is added as an instance button, capped at 50 characters.